When a customer pays an NFC-e sale in cash and gets change back, the note we issue reports the cash payment as only the sale's value, not the amount actually handed over. The cash payment on the note should show what the customer paid, while the receivable stays at the note's value. This keeps issued notes consistent with the till and the tax rules on change.

Today negNFCE sends the document to negDanfe.fnEnviaEmissao with only the document, company, emission type and contingency flag. For a cash parcel, negDanfe writes a PAGAMENTO with TIPOPAGAMENTO "01" and VALORPAGAMENTO taken from objCredito.Valparc, which is the receivable's share of the note. The change given back never reaches negDanfe, so the cash payment equals the note value instead of the cash tendered. negDanfe cannot work this out alone because it does not know the till. The caller does. I will read the cash entries of the note's till through objNegCaixa.fnConsulta01 using Id_caixa and Numeropdv, keep those with Tipotransacao Troco, and sum Valortransacao.

I will pass that sum as a new optional p_dblTroco, defaulting to 0, so other callers behave as before. Only the cash VALORPAGAMENTO gets Valparc plus the change. The receivable keeps Valparc, because the change is not owed to anyone. I considered raising Valparc itself, but that would inflate the title. With no change recorded, the sum is 0 and the output is unchanged. Whether vTroco on the note then comes out right downstream still needs a look. A test should sell with cash above the value and check that tPag 01 carries the amount paid, the receivable carries the note value, and card payments are untouched.